When two townsfolk start with the same item prefab in different stack sizes, they do not each keep their own. For example, a miller given three loaves and a baker given five should end up with three and five. Right now the item data seems to be shared, so one hero's stack can overwrite the other's. Each hero needs an independent item.

Today PartyController builds each initial item from an entry in initialItems in the form "Type/Prefab/Material/Standard|Carried[/stack]". It loads the prefab through Resources.Load and takes the itemBase straight off the prefab's ItemHolder. That itemBase belongs to the prefab asset, so every hero naming the same prefab gets the same object. The stack count, and probably the material too, gets written into that one shared object. The last hero to be set up wins, and the prefab asset itself is left changed. Both places in PartyController that read initialItems follow this pattern, so both need the fix.

My plan is to Instantiate the prefab and take the itemBase from the copy instead. I deactivate the copy right away so its components don't behave like a live item, then Destroy the GameObject. This assumes itemBase is a plain serialized object that Instantiate deep-copies, so it should outlive the destroyed copy. That is worth confirming. I'm not writing a hand-made clone of ItemBase, because its fields could drift away from the prefab's. The test places a Miller with stack 3 and a Baker with stack 5 of bread_loaf_1-1, runs two frames, and checks that each has a single carried item with her own numberInStack.